Objects added to a ship request are tagged with a scattered mix of entity-type categories. One category is often specific to a single caller, such as EvlaViaCentralDocument, Package, Syspro or Acclaim. This makes filtering by entity type unreliable. Each object should be tagged with a small, consistent set of categories, so that checks on type behave the same for every source.

In the packing-slip reporting code, both the email path and the print path call AddObjectAtCurrentIteration for the EvlaViaCentralDocument config before evaluating ProcessingFormula. Both tag it with EvlaViaEntityType.EvlaViaCentralDocument, a value used only here. Elsewhere the same document is tagged Object, and other callers invent per-feature values too. The codebase is moving to a few broad categories: ERP for data from an ERP, SLC for shipment and package objects, Dynamic for expando entities, and EvlaVia for the product's own objects. The central document config is an EvlaVia object, so both calls should use EvlaVia. That matches the config screen, which adds the same document when it triggers the closeout report.

I keep the entity name string unchanged, so formulas that refer to EvlaViaCentralDocument still resolve. The per-feature enum values can probably be dropped afterwards. Before that, any switch or filter that reads them needs a look. A test should check that the object is stored under type EvlaVia for both email and print, and that the formula still evaluates.